XUnit's EquipSkin and EquipWeapon each carry their own copy of the same steps: destroy the previously equipped object, store the new one, parent it to the unit and zero its local position. The copies can drift apart when one is fixed or extended and the other is not. Both should share one behaviour, with the same observable result as today.

Right now EquipSkin and EquipWeapon run the identical sequence on different fields. Each checks whether _m_skin or _m_weapon is non-null and, if so, destroys that component's gameObject. It then assigns the new part, sets its transform.parent to the unit's transform and puts its localPosition at Vector3.zero. Only the doc comment on EquipSkin describes this contract. I'll pull the shared steps into one private generic helper constrained to Component. It takes the old part and the new one, does the destroy, reparent and zero, and returns the new part, which each caller assigns back to its own field. A shared base class for XSkin and XWeapon would also work, but that would force a type-hierarchy change for what is only transform handling. I'll move the summary comment onto the helper and word it generically.

The behaviour has to stay exactly as it is. A null old part skips the destroy. A null new part still throws as before, because its transform is read. A test should equip twice and check three things: the first object is destroyed, the second is parented to the unit, and the second sits at local origin. This applies to both skin and weapon.